When a database query fails, the behaviour of the first-row helpers is unspecified and untested. GetFirstRow should return null, and getFirstFieldAsLong should return -1, unless errors are requested, in which case it should throw. Callers depend on these defaults.

The database class exposes GetFirstRow and getFirstFieldAsLong. getFirstFieldAsLong takes a flag that says whether errors should surface. Nothing pins down what these return when the SQL itself fails, for example on a query against a table that does not exist. Callers probably treat null and -1 as "nothing found", so a silent change there would ripple through the lookup code. I still need to check that the current implementation really swallows the exception and returns these defaults, and that it rethrows when the flag is true. If it does not, the helpers need fixing alongside the test.

The test should use a fresh cDatabase pointed at a unique temp file via CreateConnectionString, so it never touches shared state. It should then query a missing table and assert null for GetFirstRow, -1L for getFirstFieldAsLong with the flag false, and an exception with the flag true. I use ThrowsAny because the exact exception type comes from the provider and is not what matters here.